Across the entity and text-drawing code there are redundant casts and temporaries, such as int casts on Calc.Floor, Calc.Ceiling and Calc.Round results and an explicit Color cast on a coalesced colour. They add noise without changing behaviour, so they should go and the code should read cleanly with the same results.

In the shell render code, shakeOffset and bounceOffset are already declared as int, so casting each to int again when building jitterOffset does nothing. The other sites follow the same pattern: results of Calc.Floor, Calc.Ceiling and Calc.Round are wrapped in int casts when they are passed to Rectangle constructors, Rectangle.FromLTRB and the Vector2 in SnapPositionToTile. The int casts there are redundant only if those helpers return int, and the shell code assigns Calc.Floor to an int, which suggests they do. The (Color) cast on strokeColor ?? color and the JiggleInfo temporary that is returned at once are just as pointless.

I drop the casts and the temporary instead of rewriting the surrounding logic, because the aim is clearer code with identical output. I still need to confirm that every Calc overload used here returns int, because dropping a cast on a double would break the build or change which overload is picked. Nothing new needs a test. Existing rendering and collision rectangles should come out the same as before.